Tests that expect the engine to log an exception repeat the same steps: swap standard error, run the click, restore standard error, then read the log. That boilerplate is duplicated and easy to get wrong. I want a single fixture-level way to run commands while capturing the engine's log.

In TheFileNameStartsExplorerWhichThisMachineLacks, the test makes a StringWriter, saves Console.Error, calls Console.SetError, runs the click on Canvas/UI/grpTop/imgBGFileName inside try/finally, and restores the old writer. Only then does it check that the log contains "Win32Exception". The licence panel test repeats the same pattern around its Canvas/imgLogo click, and there it also keeps the value Run returns. The logic belongs on SceneFixture. It can take the commands like Run does, return Run's result, and hand the caught text back through an out parameter. That way callers that need the scene output and callers that only need the log can both use one call.

Restoring Console.Error has to stay in a finally block, so an exception from Run cannot leave standard error redirected for the tests that follow. I also fill in the log inside that finally, because an out parameter must be assigned on every exit path. Both tests keep their assertions unchanged: the log still has to contain "Win32Exception", and the path or panel checks stay the same, so behaviour is preserved.